The Int64 math helpers in Module1 have two-letter names: ij, ik, il, im, io, ip and iq. Anyone reading the trig dispatch switch, or the inverse-hyperbolic branches, has to jump to each definition to learn what a call like ij(source) or iq(source) actually computes. Please give these helpers names that say what they do: angle reduction, sine, cosine, tangent, the decimal logarithm, asinh and acosh. Every caller in this file must use the new names. Behaviour must not change in any way, so results stay identical for every input.

Right now the angle reduction, the three trig wrappers, the split-scale logarithm and the two inverse hyperbolic functions sit behind opaque names. ij takes a long, reduces it modulo 2π in decimal arithmetic, and returns a double. ik, il and im each call ij and then apply Math.Sin, Math.Cos or Math.Tan. io computes ln of a decimal by dividing by a scale near sqrt(Int64.MaxValue) and adding back ln(scale). ip is asinh and uses io for magnitudes above 3037000499. iq is acosh. The dispatch switch on op - 0x1a calls ij directly for sin, cos, tan and cot, and calls ip and iq for cases 13 and 14. The doc comments already describe each routine correctly. Only the identifiers hide the meaning.

I'll name each method after what its summary says. ReduceAngle fits ij. The wrappers take an Int64 and return its sine, cosine or tangent, so they become Int64Sin, Int64Cos and Int64Tan. The Int64 prefix keeps them from looking like duplicates of Math.Sin. io takes a decimal, so it becomes DecimalLog, which sets it apart from Math.Log. ip and iq become Int64Asinh and Int64Acosh. This is a pure rename: no signatures, bodies or numeric constants change.

The switch could be made to call the new Int64Sin, Int64Cos and Int64Tan wrappers instead of calling ReduceAngle and then Math.Sin. I'll leave it calling ReduceAngle directly. The two forms give the same result, but changing the call shape goes beyond a rename and makes the change harder to review. The cotangent case has no wrapper anyway, so it would stay on ReduceAngle regardless.

All of these methods are internal static, so code elsewhere in the assembly may reference the old names. Module1 is a partial class, which makes callers in other files of the same class likely. I still need to search the whole project for ij, ik, il, im, io, ip and iq as method calls. Short names like these can also collide with locals or other members, so I'll rely on symbol-aware renaming rather than a text replace. Inside this file, the calls to ij in the three trig wrappers, the switch and the io call inside asinh are the references to update.

Because nothing changes semantically, tests should pin down outputs rather than names. Useful cases are ReduceAngle(7) close to 7 − 2π (about 0.717), the sin, cos, tan and cot switch cases for a few large longs, asinh at values just below and above 3037000499 and at long.MinValue, and acosh around 0x100000000 and for inputs below 1, where the square roots give NaN. If I capture these before the rename and compare after, they should match bit for bit.